The inventory/hero button dialog still reaches into manager APIs that the rest of the client is moving away from. It decides combat state through a combat manager, finds the active hero through the player inventory manager, sends the "not available in combat" HUD message through a dialog dispatcher, and shows the player's display name on the banner. This dialog should read the same sources the other gameplay code now uses: combat state from the AI manager, the active hero from the hero manager, HUD messages through the dialog manager's action buttons, and the player's username on the banner. Its behaviour should stay consistent with the migrated arena and pickup code.

Today the dialog asks two things to decide whether the button is disabled during its update: `AIManager.InCombat()` or `ObjectManagerHub.Instance.CombatManager.IsInCombat()`. `OpenHeroOverview` checks only the combat manager. The "active hero" is fetched in four places through `PlayerInventoryManager.GetInventoryItemObject()`. One decides whether to show a notice or open `HERO_OVERVIEW_DIALOG`, one toggles the overview anchor by comparing it with `HeroHolder.Value`, and two null-check and set the hero name on the `InventoryButton`. `ShowNoInventoryInCombat` routes through `DialogDispatcher.ShowHUDMessage`, and `UpdateBanner` uses `Player.GetName()`.

The other code moving at the same time shows the direction. Pickups now call `DialogManager.ActionButtons.ShowHUDMessage`, the arena spawns with `HeroManager.GetActiveHero()`, and dungeon entry checks `HeroManager.GetActiveHero() != null`. The cleanest fix is to make this dialog use those same calls everywhere rather than keep a mix. Keeping the combat-manager check as a second OR term in the update would leave a dependency on it. So I use `AIManager.InCombat()` alone, in both the update and `OpenHeroOverview`. That also makes the two call sites agree, where today the button can be disabled by AI combat while the overview only checks the combat manager. I still need to confirm that `AIManager.InCombat()` covers the situations the combat manager used to report. If it doesn't, the button could stay enabled in some fights.

For the hero, I swap every `GetInventoryItemObject()` call for `HeroManager.GetActiveHero()`. The null checks stay as they are, so with no active hero the overview still shows the localized notice and the name is not set. The `ReferenceEquals` comparison with `HeroHolder.Value` now compares against the active hero. That is probably what it always meant, but the type `HeroHolder.Value` holds needs a look. The banner switches to `GetUsername()`. The null-player guard and the empty-string fallback stay, so with no player the banner remains hidden by the `IsNullOrEmpty` check. I should check whether a player with an empty username now hides the banner where a name used to show.

Tests should pin down several behaviours. The button is disabled and the HUD message is shown when the AI manager reports combat. With no active hero, the notice path runs and the hero overview does not open. The name label on the button comes from the active hero. The banner shows the username and stays hidden when the player is null.